When a session connects to a host that runs in DOS text mode, the viewer has no end-to-end coverage showing that it works. The window should take the size of the 80-column, 25-row text screen. Cells should be drawn in their proper colours, so the host's name appears white on blue and a blank cell shows its blue background. Without a test, a regression in DOS text rendering or window sizing could ship unnoticed. The test host also needs a way to act as a DOS host.

The app tests start a fake HostServer through StartHost. It can already mark a host as a Mac host or give it a clipboard, but it has no way to play a DOS text-mode host. I am adding a dos flag that fills a DosHosts list in HostSettings, in the same way MacHosts is filled. The other tests keep the default of false, so they behave as before. The server side has to honour DosHosts, and I still need to check that part.

The test follows the usual flow: ManualEntry, AnswerCredentials, wait for SessionWindow, and finally CloseSession. It then reaches into the window's displayMac for textRows, textColumns, textWidth, textHeight, textLineHeight and the CGBitmapContext. I read pixels straight from the bitmap instead of going through an accessibility or screenshot path, because colour is the property that matters. To avoid sampling a glyph edge, I sample near the middle of a cell, horizontally at column plus one half and vertically at row plus 0.6 line heights. Each pixel has four bytes and I skip the first. The checks are for white in column 2 of row 1, where the name starts, and for blue (0,0,170) in column 1, a blank cell on a blue background.

Rendering happens asynchronously, so the row count and both colour checks sit inside AppHost.WaitFor rather than being asserted once. After that wait, I assert 80 columns. I also assert that the window frame size equals textWidth by textHeight, reading the frame on the main thread. That check fixes the sizing part of the behaviour.